On the system configuration screen, the velocity and acceleration unit drop-downs show the raw enum member names instead of real unit symbols. Enum identifiers cannot contain characters such as "/" or "²", so users do not see proper symbols like mm/s or inch/s². The velocity list should read "mm/s" and "inch/s", and the acceleration list should read "g", "mm/s²" and "inch/s²". The value saved for each choice must stay the same so existing settings keep working. The other unit lists should look as they do today.

Today `FillEnum` clears the combo and adds one item per value of the given enum type. Each item's data value is the enum's integer and its display text is `value.ToString()`. It then selects the item that matches the stored default setting, or 0 when nothing is stored. This works for members whose names read well, such as Fahrenheit or, after the spelling fix to Celsius in `TemparetureUnits`, that entry too. Unit names with slashes or superscripts cannot be identifiers, so the velocity and acceleration lists show something that is not the unit a user expects.

I'll give `FillEnum` an optional `params string[]` of display texts, indexed by the enum's integer value, and fall back to `ToString()` when no text exists for that index. Other callers stay unchanged with no extra arguments. I considered putting `Description` attributes on the enum members or keeping a lookup dictionary. However, these enums live in the sensor business logic and are used elsewhere, and the wording is a UI concern. Passing the texts at the call site keeps it local to this form. The cost is that the order of the strings has to match the enum values. I still need to confirm the declaration order of `VelocityUnits` and `AccelerationUnits`, and that their values start at 0 and run in sequence. The guard only checks `< Texts.Length`, so it assumes non-negative values. Because the item's data value is still the integer, stored settings and the `Combo.Value` restore behave as before.

A test should check that the velocity combo shows "mm/s" and "inch/s" and the acceleration combo shows "g", "mm/s²" and "inch/s²", each against the right integer value. It should also check that a saved setting selects the matching item and that the temperature, grease, frequency and bearing lists still show the enum names.